The test comments in the level tests begin with labels like "G12:", "G13:" and so on. The same kind of label appears in the ship, weapon, damage and promo tests, for example "G5 rule:", "G4 (issue 5):" and "P1". These codes point to a numbering scheme that the code does not explain, so a reader cannot learn anything from them. I want every test's comment to say only what the test checks, with no such label. Each test keeps its name and its body as they are.

Each [Fact] in the level tests carries a trailing comment that starts with a code such as "G12:" through "G16:", followed by a plain description of the behaviour. The method names already carry the same number, as in G12_ShipLevelFlow and G16_Ads. So the prefix in the comment repeats the name and adds nothing to the description. The other test classes use the same scheme: "G5 rule:", "G4 (issue 5):", and file-header comments ending in "(G1-G4)" or "(G5-G8)". Nothing in the tests defines these codes. They read like references to an outside list, and that list is not part of the code.

I will strip only the code prefix and keep the description word for word, because the descriptions are still accurate and useful. In the level tests I will leave the method names alone. Renaming G12_ShipLevelFlow and the others would change test identities and any filters that select them, which goes beyond the comment cleanup that's wanted. I keep the rule that fits the other files too: the "rule" and "issue 5" qualifiers are removed together with the code, and the header summaries lose their parenthesised ranges.

This is purely a change to comments. No assertion, setup or loaded scene is touched, such as Load ("ShipLevel1", 3) or Load ("MainMenu"). No new test is needed. The check is that the suite still builds and runs unchanged. I should search the rest of the test project for any leftover "G" or "P" labels in comments so the clean-up is complete.